The GUI test helper that drives the control center always starts in a fresh temporary settings folder and deletes it on dispose, and its sidebar click only finds items by their visible text. So the test that opens every page and checks that a second start reads the settings the first one wrote cannot use it. That test duplicates the whole startup by hand instead. I want the helper to start in a given settings folder and leave that folder alone, and to click sidebar items by a page's type name, so such tests can share it.

Right now the ControlCenter constructor always builds a new folder under the temp path and points XDG_CONFIG_HOME at it, and Dispose deletes that folder. That suits a test that needs a clean start, but a persistence test has to run two sessions against the same home and then read the Settings.xml left behind. If the helper deletes the folder, the second start sees nothing. The settings test therefore copies startup itself: library initialisation, loading the program defaults, calling _SetProgramGlobals through reflection, and building MainForm and the pages. It also finds sidebar items by comparing their Tag with the page's full type name, because that is what it has and the text isn't.

My plan is a second constructor that takes a home path. When the path is null it makes the temp folder as before, and a private _OwnHome flag records whether the helper created it. The existing params-only constructor chains to it with null, so every current caller behaves the same. Dispose still clears XDG_CONFIG_HOME, but it deletes Home only when _OwnHome is true, which leaves the caller's folder in place for its own cleanup. ClickSidebar also accepts a match where the item's Tag equals the string, alongside the Text match. That keeps existing text lookups such as "Connect instrument" working and lets tests pass a page's FullName.

The settings test can then create `new ControlCenter(home)` twice and click each page by type name. It closes the form, saves the config and checks that Settings.xml survives and keeps the changed response path. The `Single` call still throws if the text and tag match different items, and that is acceptable. Tests should show that a passed-in home is not removed and that the default one still is.